When a panel with several layers (such as frost) takes a hit that doesn't fully break it, the board neither re-applies nor redraws it at its lower durability. Also, the board counts as idle while broken pieces are still shrinking away, so play resumes too early. Both should be fixed.

Right now HitPanel asks the panel definition's gotHit or splashDamage whether the hit counted. It acts only when the hit counted and durability has reached zero, swapping in gm.basicPanel. If the hit counted but durability is still above zero, nothing else happens. So a multi-skin panel like frostPanel probably keeps its old skin. My fix: whenever the hit counts, call gm.SetPanel either way. Pass the basic panel when durability is at or below zero, otherwise the same pnd with its current durability. SetPanel is probably the one place that picks the skin from durability, so routing through it beats touching visuals inside each panel definition.

Separately, the destroy path hands the piece to PieceDrop.DestroyPiece and returns. Nothing holds gm's busy count while the shrink plays. I'll start a GameManager coroutine, following the pattern of the one above it: busy++, wait 0.3 s (this must match PieceDrop's shrink), then busy--.

Tests should pin down that a frost panel hit once stays frost with reduced durability, and that a panel hit to zero becomes basic. They should also check that the board stays busy until the shrink ends.